In LoadCollectionData, the local collection of Acct rows is named "accountss", a typo that makes the code harder to read and search. Give it a clean, conventional name. This is part of a wider naming tidy-up across the add-on, and behaviour must stay exactly the same.

LoadCollectionData builds an ObservableCollection<Acct> held in a local called accountss. It walks StatusBoxAddOnDesign.AcctApDict, looks up each account's data in AcctAPDD, adds a new Acct to that collection, and returns it. The doubled "s" is just a typo, and it reads like a mistake to anyone who meets it. Other files are getting the same treatment in this pass: accntt, acc1, items and flag become acct, item and isAnyAdjustment.

The name is local, so renaming it to accounts means touching only three places: the declaration, the Add inside the loop, and the return. Callers such as the foreach over LoadCollectionData() only see the return value, so they need no edits. Before picking the name, I have to check that nothing else in the method is already called accounts. The existing activeAccounts list is a different name, so there is no clash. No behaviour changes. Existing tests, or simply building and loading the grid, should show the same rows as before.